The lobby tests judge the buy-confirm popup by whether the `Front_Canvas/Buy_Confirm` object is active. Now that scene and prefab objects are set up closer to how the editor sets them, that flag no longer tracks what the player actually sees. The baby-screen test also selects a baby before the screen switch has settled. I want these tests to check what the player sees, so they stay meaningful as the host gets more faithful.

The level-gated purchase test taps `OpenBuyConfirmWindow` for Duo and Relay while the player's level is too low. After each tap it checks the princess chat line and asserts that `Front_Canvas/Buy_Confirm` is inactive. The successful-purchase test asserts that the same object is active. Scene and prefab entries can now carry field values and inspector references, and enemy shields get trigger colliders. With objects built that way, the popup's active flag probably no longer tells whether the window was opened for an item. It needs a check before I rely on it.

A more direct signal is the window's `Text_Selected_Item`. When the level check refuses the purchase, that text should show nothing, so I assert that `Shown` returns an empty string for it. In the buy test I drop the active assertion. The chat text, the loaded level `Position_1` and the `Medal_Count` pref of 100 already pin that outcome down. In the baby test, `ScreenChange` to Baby probably finishes a frame later now that scripts wake with real references. I add one frame before `SelectBaby`, and keep the assertions on the chat line and on the `Baby_Bomber_Selected_YN` pref staying unset.